In the level scene the top bar (cash, gems, level) is up during play instead of arriving with the end screen, so it can show counts from before the level paid out. It should appear only with the end screen, showing the updated totals. Also, Retry appears on a completed level, where it makes no sense; it should appear only on a failed one.

Right now the scene builder creates the top bar visible in the level scene. The end screen's OnEnable pays the kill and stage bonus through onLevelComplete when Constants.isGameOver is false, then calls Constants.reset(), and never touches the top bar. The bar probably reads its cash, gem and level counts when it is enabled, so if it comes up early it misses the payout. So I will build it hidden and have LevelCompleteFailScript switch it on in OnEnable, after the payout branch but before Constants.reset(). I will put the call outside the if so a failed level brings the bar up too. This needs a public topBar reference, and the scene builder probably has to wire it to the bar it builds, which I still need to check.

btnRetry sits on the end screen root, so it shows in both cases. I will parent it under failItems, like txtFailed. The level test should check that the top bar shows the paid cash, 11 gems and the level count. It should check that tapping btnRetry on a completed level finds no active object. It should also check that the store scene after Next still shows that cash.